When a customer enters an unknown or expired support code, the window first shows "Không kết nối được: …" with a "MẤT KẾT NỐI" badge. Cleanup then overwrites it with "ĐÃ KẾT THÚC" and "Phiên đã kết thúc…". A failed join should keep its failure status and badge so the customer sees why they could not connect.

The session teardown in SupportForm always ends the same way. It stops screen sharing, disposes the cancellation sources, calls EndSessionOnServer and clears inSession. If the form is still alive, it hides the session controls, disables chat, sets the badge to "ĐÃ KẾT THÚC" and sets the "session ended" status. The failed join probably runs through this same cleanup, so its "Không kết nối được" message is overwritten by the generic ending.

I want to tell a real session apart from a failed join, and I can use `accepted` for that. It is non-null only once the server has accepted us. EndSessionOnServer swaps `accepted` to null so that /end is posted only once, which means I must read it into a local before that call. I keep the control-disabling for both cases and make only the badge and status text depend on the local. A test should start the customer with an unknown key and wait until inSession becomes false. It should then check that the exact "Không kết nối được: Mã hỗ trợ không tồn tại hoặc đã hết hạn." status and the "MẤT KẾT NỐI" badge are still shown.